Test helpers for pressing a key, clicking, comparing vectors, finding the local player, reaching menus, and creating or joining lobbies are copied across several test fixtures. The copies have already drifted apart in frame counts and tolerances. Every test fixture should share a single definition of each.

RoomPieceTest defines its own Press and Click, which hold the input for one frame and release it for one frame, and its own Near with a 0.01 tolerance. DesktopPlayerTests and PlayerSyncTests keep their own copies, and LobbyTest, RoomTest and MenuTests each create or join lobbies in slightly different ways. The frame counts and the Near tolerance differ between copies, so tests built on one base class quietly behave differently from tests on another. I'll lift Press, Click, Near, Player, Menu, CreateOwnLobby and JoinRemoteLobby into GameTest, since every fixture already derives from it. I'd rather do that than add another intermediate base class.

The tradeoff is that Near becomes stricter for the room-piece tests: 1e-3 instead of 0.01. Assertions that passed only because of the looser bound may now fail, so the room-piece Near callers need a check. MenuTests' JoinRemoteLobby used to assert that we were in the lobby. Callers should now make that assertion themselves. The existing suites are the test here: they should pass against the shared helpers.